Several service methods use local variable names that misdescribe what they hold. Examples are `response1` for the online-order cancel call, and `merchantOrder` or `encryptedUsername` for an encrypted path segment. Readers misread the code, so these names should describe the actual value, with no change to behaviour.

In the OrderService cancel path, the result of the `cancel_delivery_online_order` GET is stored in `response1`. The name says nothing about which call produced it or why `Success` and `Data` are checked together before the delivery partner is swapped for an empty `MerchantOrderDeliveryPartner`. I'll rename it to `cancelOnlineResponse` so the condition explains itself. The same pass fixes similar names in other services. `Helper.getEncryptedPlaintext()` results become `encryptedPlaintext` instead of `merchantOrder` or `encryptedUsername`. `orderMarkedReady` becomes `printedOnAnyPrinter`, `ratingQuantity` becomes `toppingQuantity`, and `maxNoteOrderLines`, which is really a character count, becomes `maxNoteOrderChars`.

This is a rename-only pass, so every use of each local has to be updated together. The URL interpolation and the `if` condition are among the places a missed reference would break the build. I'm not restructuring logic, because a behaviour change here would be hard to review. The TSPL margin literals turn into named constants in the same pass, and their values still need checking. Tests should confirm that cancellation still clears the partner only when both `Success` and `Data` are true.